The furred-ceiling panel (HouseChick3DFurrMessagePanel) does not show its favourite button's state as a picture the way the sculpture panel does. A furred ceiling that is edited, given a material and saved should reopen that panel with a working favourite button, as the sculpture panel already does. That keeps the two kinds of product consistent and testable.

Right now the setup code covers the favourite button separately for each panel. For HouseChickScuplature3DPanel it wires the panel's "favrioutBtn" field to that button and registers "favrioutBtn/Image" as an Image part. For HouseChick3DFurrMessagePanel it only registers "center/orderPanel" and "center/movePanel". So the furred-ceiling panel has no favourite button set and no state picture. The new test edits a furred ceiling, saves, and expects that panel to be active, which makes this gap show.

The furred-ceiling panel needs the same two steps as the sculpture panel. A group of other panels is already handled by looping over an array of names. I'll do the same here: a small array holding the sculpture and furred-ceiling panels, with the two steps inside the loop. I'll leave these two out of the existing larger loop, because that loop's body continues past what I'm changing and may do more than these two steps. I'd need to check that before merging them. The separate Parts call for the orderPanel and movePanel children stays as it is. The test should check that after saving, HouseChick3DFurrMessagePanel is active and does not fail on its favourite button.